In the shortcut cleanup code, the result of enumerating a directory's files is held in a variable named `z`. That name says nothing about what it holds and makes the emptiness check harder to read. It should get a descriptive name, and behavior must not change.

The code calls EnumerateFiles on directoryInfoAdapter and stores the result in `z`. It then materializes that into `files`, either by casting to a FileInfo array or by calling ToArray, so that the Count in the debug log and the Any in the emptiness check do not enumerate twice. The logic is fine. The name `z` is the only problem: someone reading the next line has to look back to learn that it is the raw enumeration and not the materialized array. I'll rename it to `enumeratedFiles`, which contrasts clearly with `files`.

I considered folding the enumeration straight into the ToArray expression. I'm not doing that, because the cast-or-ToArray pattern needs the source referenced twice, so a named local is still the simplest form. The rename is confined to this block and nothing else refers to the variable, so there are no other call sites to update. Existing tests of the folder-empty decision should still pass unchanged, and no new test is needed.